Document mail notifications are marked as sent before the mail actually goes out. If sending fails, the document is never retried and the notification is silently lost. The SMTP password is also written into the code instead of being read from the app settings like the host, port and SSL options. Finally, building the message body can throw or show a garbled date when the document date string is shorter or formatted differently than expected. Notifications should be flagged only after a successful send, the password should come from configuration, and the date should render reliably.

Today, for each row whose ISMAILNOTIFICATIONSHOWN is "0", the loop first runs an UPDATE that sets the flag to 1. Then it checks the same "0" value on the row, which is still the old value from the DataRow, and builds and sends the mail. The flag is therefore committed before smtp.Send runs. If Send throws because of a bad host, rejected credentials or a timeout, the database already says the mail was shown, and the next pass skips that document for good. Nothing in the loop counts a successful send either.

The fix is to fold the two identical "0" checks into one block and move the UPDATE after smtp.Send, inside the using for the MailMessage. A failed send then leaves the flag at 0 and the row is picked up again next time. I also increment Count there, so only mails that really went out are counted. Count is probably declared earlier in the method, and I still need to check how it is used. One edge case remains. If Send succeeds but the UPDATE fails, the mail goes out again on the next run. A duplicate mail is better than a lost one, so I accept that. The connection handling with explicit Open and Close stays as it is. I could instead wrap the send and the update in a transaction, but that cannot undo an SMTP send, so reordering is the simpler fix that actually helps.

The credential should come from ConfigurationManager.AppSettings["MailPassword"], alongside MailHost, MailPort and MailEnableSsl. The config file then needs a MailPassword entry. Without one the value is null and authentication will fail. That failure now at least leaves the flag at 0.

In the formatting helper, Data["DocumentDate"].ToString().Substring(0,10) throws for strings shorter than 10 characters. For longer ones it depends on the date text having a fixed layout. Parsing with DateTime.TryParse and using ToShortDateString gives a stable rendering. If parsing fails, the raw string goes into the message rather than the method throwing.

Tests should cover three things. A simulated send failure must leave ISMAILNOTIFICATIONSHOWN at 0 and Count unchanged. A successful send must set the flag to 1 and increment Count. Short or unparsable DocumentDate values must produce a message instead of an exception.